Strip the prose /// summary comments from the test classes and framework types. They restate what the names and code already say, they read awkwardly, and they drift out of date as the code moves. The code should speak for itself without doc comments that can mislead.

The SystemsTests class carries XML summaries on the class itself, on the LoggedIn helper, on the theory that runs first-commit test scripts through IntegrationTests.Run, and on CharacterTestScriptsLogIn. Each one paraphrases the member's name or body. Some are also phrased oddly, such as "server stand-in" and "the static data came with the answer", so they add reading cost without adding information. The same pattern shows up in IntegrationTests, WebCall and BundleRepository, so I'm removing these comments everywhere together rather than rewording each one.

I'm deleting the comments, not rewriting them. Good names already carry the intent, and rewritten prose would drift again. The attributes, InlineData cases and method bodies stay exactly as they are, so behaviour doesn't change. There's nothing new for a test to check. The suite only needs to build and pass as before. One thing still needs a look: whether any project enables documentation-file generation with warnings treated as errors, because missing summaries on public members could then break the build.